The head-number table row class reads columns 12 to 23 into properties whose names (qad, qae, qaf and several non-Latin single characters) say nothing about what they hold. Anyone working on the floating damage numbers has to trace each value through DamageInfo2 to learn what it controls, and a nearby material table reuses one of the same odd names for something unrelated. These properties should carry names that describe their purpose: glyph, drift, colours, curves, lifetime, height, scale and font size. Column positions and parsed values must stay exactly as they are.

Right now the constructor reads columns 12 to 23 of a row: column 12 goes through int.TryParse into _qad, column 13 through ToFloat into _ࢡ, columns 14 and 15 into int fields, column 16 into _ImageIDStart, columns 17 to 19 as raw strings, columns 20 to 22 through ToFloat, and column 23 into an int. Each field has a read-only property with the same unclear name. The data is fine; the names tell a reader nothing.

The meanings are clear from how DamageInfo2 uses them. The three strings go to ACManager.Instance.ac as the alpha, move and scale curves. qae becomes lifetime, ࡕ becomes moveHeight and ࡘ becomes baseScale. ࢡ sets the bounds of the random horizontal offset. qaf and qag index into colors for the label colour and its outline, and a negative value means white or no outline. ࡤ is the font size. qad selects a glyph: values from 127 to 140 become a single character, and other positive values go to mapNumFont. So the new names are Glyph, DriftX, ColorIndex, OutlineColorIndex, AlphaCurve, MoveCurve, ScaleCurve, Lifetime, MoveHeight, BaseScale and FontSize. ImageIDStart already has a good name and stays as it is.

I am renaming each field and property by hand, class by class, and not by a project-wide text replace. ࡕ also appears on the material table, where it feeds the shader's _Cutoff float, so one name means two different things in two classes. A global replace would give the material its height meaning, or the reverse. The material table needs the same clean-up: its colour, light, specular, direction, warp, ambient, shininess and cutoff values should carry the names of the shader properties that HeroToolkit sets from them. I also want to check that none of the new names clashes with a member the class already declares, for example from the part that fills _BackImageDescribe.

The rename must not change behaviour. Every column index stays the same, each value keeps its parser (int.TryParse for ints, ToFloat for floats, the raw string for curves), and the string fields still default to string.Empty. The order of the assignments stays the same, so nothing about parsing moves. The comment in DamageInfo2 that mentions the drift range by its old name also needs updating so that it matches.

Every caller has to change at the same time: DamageInfo2 for the head-number table, and HeroToolkit for the material table. The rest of the project probably still needs a search for the old property names, such as ports or tools that read these rows. A useful test builds a row from a sample line with a distinct value in each column from 12 to 23. It then checks that each new property returns the value from its own column, including a negative colour index and a glyph value in the 127 to 140 range.